The Logix driver misbehaves in several places. Browsing an array of structures, or a structure member that is itself an array of structures, lists the elements without their members, so nothing inside them can be picked. Unsubscribing a tag whose connection is gone never finishes. A read cycle with one failing tag does not say which tag failed, and the read-complete notice can come before the values are in. Writing to a tag that does not exist must fail and report itself. Each of these should work, and tests should hold them in place.

Browse checks TagIsUdt before it checks Dimensions, so a top-level array of structures such as Motors goes straight to MapUDT. The array item then shows the structure's members, and no Motors[0] or Motors[1] elements appear. Inside MapUDT, a field with Metadata greater than zero gets its indexed children, but they stay plain items. After that the field itself is mapped as a structure whenever its type is over 1000, so the array node ends up with members beside its elements. I want the structure branch to handle only Dimensions[0] == 0. In the array loop, an element of a structure array should get the array type with its array bits masked off (Item.DataType & 0x9FFF), isItem false, and MapUDT on the element. In MapUDT the same goes for each indexed element of a structure-array field, and the field-level mapping becomes the else branch for non-array fields only.

Unsubscribe(string) calls Item.UnSubscribe() and then Tags.Remove(Item). If UnSubscribe throws, as it will when disposing a tag whose connection is lost, the catch reports the error but the item stays in Tags. The no-argument Unsubscribe loops until Tags is empty, so it spins forever. Removing first and unsubscribing second still reports through ErrorEvent with "Logix Unsubscribe", and the item leaves the list either way.

ReadAsync runs the whole cycle inside Task.Run and enumerates Tags there. CheckItems changes Tags on the caller's thread, so the background enumeration can hit a list being modified. I take a snapshot with Tags.ToArray() before Task.Run. The shared tasks list is also cleared and filled by whatever cycle is running, so I lock it for the fill. A failed read currently surfaces without its tag, because the captured tag variable only holds whatever was queued last. So I wrap each read in a helper that reports errors as the item's own tag with "Logix Read". I still need to check where ReadReady is set back after a failure, and that the property-changed notice waits for every read to finish. A failed tag that never regains ReadReady would drop out of every later cycle.

The test file needs several new tests. For structure arrays: a Motors tag of type 0xA123 with two elements, a MotorType holding a Speed and a two-element Drives array of DriveType (0x8124), and DriveType holding Amps. The test asserts the element PLCTags, that Motors[1] and Drives[1] are not items, and that the deepest member is Motors[1].Drives[1].Amps.

For unsubscribe I need a tag that throws on every call, Dispose included. A small ITag implementation that throws LibPlcTagException with ErrorNotFound does that. I put it into the ReadItem's private "tag" field by reflection, since there is no public seam. Then I assert Tags is empty and the single error reads "A|Logix Unsubscribe|ErrorNotFound: Lost".

For reads: subscribe Good and Bad, then clear the fake PLC so only Good exists. Run ReadAsync and wait until one error is in and every item is ReadReady again. Then set Good to 5 and run ReadWriteAsync. The handler records Tags[0].Value when PropertyChanged fires, so the single recorded value must be 5. That pins the notice after the reads, and it expects two "Bad|Logix Read|ErrorNotFound: Bad" errors, one per cycle. The existing bool-array write test also takes a WriteSync to "Nothing". It expects err "ErrorNotFound: Nothing" and one "Nothing|Logix Write|ErrorNotFound: Nothing" error. I still need to check that WriteSync's error path produces exactly that.